Many report classes keep their report settings in a private field spelled `_gloablReportSettings`. The typo makes the code harder to search and read, and it tends to get copied into each new report. The field should be spelled correctly everywhere. Nothing else should change: the public `GlobalReportSetting` property and the reports' output stay exactly as they are.

In this Estate report, the misspelled private field `_gloablReportSettings` backs the `GlobalReportSetting` property. The report format handler also reads it when it decides whether TextBox2 uses the broker wording. That happens when `IsBrokerVersion` is true or `CustomContext.SettingsRow.CustomTypeCode` is 1 or 22. The same misspelling appears in other report classes across the Estate, DALSAFEN, GARRIVIK, TELMEREX and EvdeVia namespaces. Several of them copy the same pattern, and some implement `ISilverReport.GlobalReportSetting` explicitly. Renaming every use to `_globalReportSettings` is a safe edit because the field is private. The property name is already spelled correctly, so callers that set it are not affected, and nothing outside each class has to change.

The one risk is a partial rename, where a file keeps an old reference and stops compiling. I will rename every use in each file, including the conditions that read `IsBrokerVersion`, `CustomTypeCode` and `AllowShortages`. Then I will search the whole project for any remaining `gloabl`. I am renaming only. The null-access behaviour when the settings are never assigned and the wording logic stay as they are. A successful build plus the existing report output tests should be enough to confirm that the rename changes nothing.